The spline tests exercise splines only inside a stripped-down content scene that the test builds by hand: the scene shows a node, saves it, and loads it back directly. They never check that a spline behaves correctly in ViewR's real main scene, wired up the way the application wires it. The tests should use the main scene. A rail added to the active scene should be shown, edited, saved and reloaded through the scene's own view models. A STEP file containing a spline should import and display its curve and pick mesh with control points in metres.

Right now SplineTests owns a ContentScene. SetUp creates it, and TearDown disposes it along with the temp directory. The round-trip test calls m_Scene.Show(node) to get a SplineComponentView, moves a control point, then calls m_Scene.Save and m_Scene.Load. It locates the reloaded view with m_Scene.ViewOf on the single loaded node. This all runs against a helper scene, not the application's main scene, so none of the real view models or bindings take part: import, save, load and node views as the scene's container builds them. A spline that only works in the helper scene could still fail in the app, and the tests would not catch it.

The point cloud tests are moving onto a shared base, MainSceneFixture, which loads the main scene before each test. It exposes the Zenject Container, RunUntil and Frames for pumping engine frames, and Views/View(name) for finding NodeViews by their view model's name. It also probably provides a SaveAndLoad helper that saves through the save view model as AML and loads the file back. I'll derive SplineTests from that base, drop the ContentScene field, and shrink TearDown to deleting the temp directory. Loading and unloading the scene is the fixture's job.

Adding a rail now means resolving Application from the container and calling GetActiveScene().AddNode(node). The Application alias is needed because UnityEngine.Application would otherwise collide. The view is built asynchronously, over frames, so it can't be taken immediately. I'll write a small ShownSpline(name, other) that runs frames until a NodeView with that name exists, differs from `other`, and carries a SplineComponentView. The `other` parameter covers an edge case after reload: the old rail's view may still be present for a frame or two while the loaded one appears. Passing in the original view's NodeView makes sure I assert on the reloaded instance, not the stale one. RunUntil's 20-second timeout turns a view that never appears into a failure instead of a hang. The existing assertions stay the same: curve shape, handle ordering, the moved point, and the reloaded control points.

I also want coverage for the import path, which the old scene never touched. Setting IImportViewModel.ImportFilePath to Data/rail.step under the test directory starts an import. I'll run frames until some view carries a SplineComponentView, then require exactly one. The assertions check the control points against the file's expected coordinates converted to metres, compared with a 1e-5 tolerance because unit conversion yields floats that aren't exact. The line renderer should have more than two positions, so the curve is sampled rather than drawn as a polyline through the endpoints. The MeshFilter's shared mesh should have vertices, since that pick mesh is what makes the spline selectable.

Elsewhere, rail.step has to exist in the test Data folder and be copied next to the test binaries. The test assembly needs references to the Setup.Tests, UI view model and View assemblies. I'll swap the using for Content.Tests for those namespaces. I should still check whether Content.Tests has any remaining users once the point cloud tests leave it too.

The tests should pin down several things. A node added through the application's active scene gets a spline view with a curve and ordered handles. An edited control point survives an AML save and load through the view models. A STEP spline imports with metre-scaled control points, a sampled curve, and a non-empty pick mesh.